Converting an EC key to a CurveKeyPair in the networking code currently resolves the curve id by passing `ecKey.GetCurveParameters()` to `EcKey.GetCurveIdFromParameters`. The curve id, and with it the byte length and curve name, must come out right. Make the conversion build and behave correctly against the current EC key API.

When an `ecKey` is present, the code builds a `CurveKeyPair`. It sets `CurveId` from `EcKey.GetCurveIdFromParameters(ecKey.GetCurveParameters())`. It then pads the public point's X and Y to `curve.GetByteLength()` and looks up the curve name from the id. Everything after that depends on the id being correct. Other files in the project are changing too, probably around how the key exposes its curve. Passing the result of `GetCurveParameters()` no longer fits what `GetCurveIdFromParameters` expects, so I'll pass `ecKey.GetCurve()` instead. I'm keeping the helper name because I'd rather not rename it when only its input changes.

I still need to check how `GetCurveIdFromParameters` handles a curve it doesn't recognise. A wrong or default id would silently give a wrong byte length for `FitToLength` and a wrong name. Other callers of `GetCurveParameters` or `GetCurveIdFromParameters` probably need the same update. A test should convert keys on each supported curve and check the `CurveId`, the padded X and Y lengths, and the curve name.